The offered-article code builds its helper objects (offered-article files, article files, evaluation-matrix records and alternative tender articles) by wrapping the line, project, query and tender in untyped Usual values and, for the tender, by looking up a "Tender" property by name at run time. That hides type mistakes until the code runs and makes the calls hard to follow. These objects should be built from the real Project, query, Tender and owning-item types, so that passing the wrong kind of object is caught when compiling. Behaviour must stay the same.

Today every one of these construction sites goes through Usual. When the new-file helper creates an OfferedArticleFile with ID 0, and when GetFiles creates either an OfferedArticleFile or a read-only ArticleFile, the code wraps the owning item (this, or a new Article for the ArticleFile) and this.oProject with __Usual.op_Implicit((object)...). The evaluation-matrix loader does the same for the project it hands to EvaluationMatrixRecord. The alternative tender article is the weakest of these. The project and query are wrapped, and the tender is fetched with VulcanRTFuncs.Functions.IVarGet on oTenderArticle by the string "Tender", so a renamed property or an unexpected object only fails at run time.

The cause is that these classes could only be constructed through params __Usual[] constructors, and callers had to squeeze typed objects into that shape. The related classes are gaining typed constructors. TenderArticle, for example, is getting one that takes Project, SQLQuery, Tender and bool, and reads article_id from the query. The file managers are getting ones that take DBItem and Project. So I can drop the wrapping at each call site here and pass this, this.oProject and oQuery as they are. For the tender I can cast oTenderArticle to TenderArticle and read .Tender directly instead of looking it up by name. OfferedArticleFile and ArticleFile probably need matching typed overloads too. EvaluationMatrixRecord's last parameter must accept a Project directly, and I still need to check that in that class. Its first argument stays wrapped for now; I will change only what the receiving signature supports.

I could leave the params constructors as the only entry point and just remove the casts, letting implicit conversion to Usual happen. That keeps everything late-bound and gains nothing. Typed overloads let the compiler choose and check them. The params constructors can stay for any callers that still pass Usual arrays.

There are edge cases. The cast on oTenderArticle assumes it really is a TenderArticle. Before, IVarGet would have accepted any object with a Tender property, so I need to confirm what that field can hold. If oTenderArticle is null, both forms would fail, though in different ways. The alternative article is still only created when article_id is not empty. That matters because the typed TenderArticle constructor takes its id from that column of the query. With lPartly false, the typed constructor runs Load(oQuery), and the caller then calls LoadPartly(oQuery) as before. I want to check that this order gives the same values as the old path did. Passing false as a plain bool instead of (__Usual)false must select the typed overload, not the params one.

A test should check several things. GetFiles should return an OfferedArticleFile bound to this offered article and project for its own rows. For rows that belong to the connected article, it should return an ArticleFile that is read-only with overlay icon 2, built on an Article for nArticleId. The file created by the new-file helper should have ID 0, the same owner and project, and the file service manager it was given. The alternative tender article should carry the same Tender object as oTenderArticle. Evaluation-matrix records should keep the weight, value, comment and project from the query.